Stopping a task that is running an image-based fine focus search does not end the search. Only stage movement is cancelled, so the focus search keeps going and keeps requesting new working distance values after the user has pressed Stop. Stop should halt the focus search too, so that no further working distance changes are made. Pause should keep its current behaviour.

At present the Stop branch sets Stopping, calls Utils.CancelCurrentMovement, and sets Stopped. It never touches _cancellation. Execute reads _cancellation.Token, so the focus search goes on issuing working distance requests until it finishes by itself. The fix is to call _cancellation?.Cancel() in Stop before the movement cancel. Pause stays as it is: it cancels only stage movement and lets a running search continue. The null check matters because Stop can come before any Start has created a source. I also update the comment so that it describes Stop and Pause separately.

Start makes a new CancellationTokenSource each time, and the old one is never released. Once Stop actually uses the source, I dispose the previous one before replacing it. That is done before RunTask, which needs the new token. Whether a still-running previous Execute could touch a disposed token probably needs a look.

The test runs an image fine focus recipe and waits until the Auto folder has more than one file. It then stops, allows a short settle for any in-flight request, and takes the requested working distance. It asserts that the run finishes within 5 seconds and that the requested working distance has not changed afterwards.